When a project is saved and reopened, the DiracLive min-phase setting is lost: every entry is written out as off, whatever was set. Saving should keep each min-phase value so it survives reload. The round-trip test should then also check it.

Today getLstMinPhase_bn writes every min-phase entry as off and ignores the block's setting. setLstMinPhaseParam restores the values per encoded index on load, so an on value is read but then thrown away on the next save. The round-trip test works around this. Its notInFile list, which holds parameters that are measured, derived or written as fixed values, includes "DiracLive MinPhase", so the test never compares that parameter.

I'll fill each entry from blockGUI.GetParameterValue(ParameterType.MinPhase, i, 0) and cast it to the OnOffValue enum. That is the reverse of what the setter does per index. With the value now really stored in the file, the exemption no longer fits. I'll drop "DiracLive MinPhase" from notInFile so the loop over non-fixed parameters asserts that MinPhase comes back unchanged. The test should pin down that an on value survives a save and reload. The cast assumes the parameter's int values line up with the enum's off/on order; that still needs a look.